When a mail carries another mail as an attachment, exporting to TXT probably does not save that attached mail to disk the way the CSV export does, or does not save its bytes faithfully. The TXT export should also save the attached mail as an .eml file, named by its subject as the reader shows it, with CRLF line ends kept, so no content is lost.

The existing test ExportDialog_Csv_NamesTheAttachedMailAsSaved checks that the CSV export writes the inner mail as "Inner.eml" with exact CRLF content and that the CSV refers to "\Inner.eml". Nothing checks the TXT path. The test's own comment says the CSV export names the attached mail by the file name the mail gives it. The TXT export probably either skips the attached mail or writes it with normalised line ends, so I need to look at the TXT export code and its attachment handling. I will make TXT write the inner mail's bytes as they are rather than re-serialising them, which would lose the CRLFs.

For the test, I reuse the same fixture. I write the mail again into a fresh folder, run RunExportDialog with "TXT" and wait for an alert that contains "exported". Then I assert that exactly one "Inner subject.eml" exists anywhere under the folder and that it contains "Subject: Inner subject\r\n". That pins both the naming by subject and the kept CRLF.